The phone test harness can only read the rendered screen. Tests therefore cannot check what the phone prints, such as sounds, vibrations and opened addresses, and they cannot run code on the phone's main thread. Demo and alarm-signal tests need both of these to verify how a gas monitor signals alarms and how acknowledging an alarm behaves.

Today PhoneSession sets HOME and MULTICAST_IP, starts a Phone with MainActivity, and exposes Screen, Touch and Accept. The phone reports sounds, vibrations and opened addresses by printing them. Console output goes wherever it already goes, so a test has no way to read it. A view model such as GasMonitorStudentViewModel probably expects to be created and driven on the phone's main thread, and the session gives no access to that thread.

In the constructor I redirect Console to a StringWriter, wrapped with TextWriter.Synchronized, before the Phone is created, so that any output produced during startup is also captured. TakePrinted returns everything printed since the previous call and clears the buffer. That lets a test check only what one step caused. Background threads may write while a test is reading, so the read-and-clear is done under a lock on the writer. I still need to check that the synchronized wrapper locks on the same object; if it does not, a write could land between reading and clearing and be lost. Run simply forwards to _phone.Run. The new alarm-signal test should pin down that the printed signal follows the highest alarm, and that acknowledging silences only an alarm that is acknowledgeable.